When a download fails partway, for example because the server disappears mid-transfer, the form shows "下载失败：…" and a retry button. Retrying currently does not recover cleanly, so the download fails again. A retry after a failed download should succeed once the server is reachable again.

The completion handler in the form checks e.Error, shows "下载失败：" plus the message, and returns. Whatever was written to downloadedFilePath stays on disk. That leftover partial or empty file is probably what breaks the next attempt: the retry path may reject an existing target, or it may treat the stale file as the finished download. I'd rather delete the file at the point of failure than add special handling on the retry path. That way every failed download leaves a clean slate, and retry needs no knowledge of what happened before. File.Delete does nothing if the file is missing, so a failure before anything was written is fine.

The test opens the form, then waits for a free product (priceLabel "免费获取") while a Server is up, then disposes it. It clicks primaryButton, waits for the button text to turn to "重试", and asserts that the status starts with "下载失败：". It then starts a new Server on the same port, clicks again, and requires WaitForDownload to complete.